The rendering and gameplay code is full of casts that do nothing: `(float)` on values that already convert to float on their own, `(byte)` on colour literals, `(Texture2D)` and `(String)` on arguments that already have the right type. In the help screens, nearly every `Vector2` position carries them. This noise makes the layout arithmetic hard to read and hides the few conversions that actually matter. The casts should be cleaned out across the project so the code reads plainly. Nothing on screen or in gameplay may change: every text label, image placement and colour must stay exactly where and what it is today.

The help screens (instructions, game play rules and controls) build every position with a `new Vector2(...)`. The arguments look like `(float)Config.ScreenCenterX`, `(float)Config.SafeAreaLeft + 64` and `(float)Config.SafeAreaTop + 80`. The images are placed the same way, for example `(float)Config.ScreenCenterX + info.Width / 4` for `info` and `(float)Config.ScreenCenterX - info.Width / 3 + 48` for `multiInfo`. The `Vector2` constructor takes floats, so an integer argument converts implicitly. The explicit casts add nothing but clutter to lines that are already very long.

The part I have to get right is whether dropping a cast moves where the arithmetic happens. With the cast, `Config.ScreenCenterX` becomes a float first and the offset is added in float. Without it, the addition happens in whatever type the `Config` members have, and the result converts at the constructor. For values the size of these screen coordinates, an integer sum converted to float gives the same number as a float sum. If the members are already float, the cast was a no-op anyway. The one real risk would be a division that moves from float to integer. In the image placements, `info.Width / 4` and `info.Width / 3` are integer divisions today as well, because the cast binds only to `Config.ScreenCenterX` and not to the quotient. So the truncation stays as it is, and the label positions, which are absolute and tuned for 1280x720, stay lined up with the textures. I still want a quick look at how `Config.ScreenCenterX`, `SafeAreaLeft` and `SafeAreaTop` are declared, to confirm they are plain numeric members with no odd conversion.

I am not rewriting the positions to be relative or reworking the hard-coded 170, 150 and 50 offsets, even though the comments point out that those placements assume a fixed layout. Some comments also note that `info.Width` places `multiInfo` and `guiInfo`. That is a behaviour change with its own risk. This pass is purely mechanical and should leave the output identical.

The same cleanup applies elsewhere. Colour constructors such as `new Color((byte)255, (byte)0, (byte)0)` can take plain integer literals, since the values are all in 0–255. The HPBar glow pulser uses `(byte)a`. I need to check what type and range `a` has before dropping that cast, because clamping or wrapping could differ between the byte and int overloads. In the sprite batch wrapper, `(float)texture.Width`, `(float)layerDepth` and `size.X / (float)2` are redundant, because `size.X` is already a float, so dividing by 2 stays in float. `(int)(playerFish.CollRect.Width / 2)` is already integer division when `Width` is an integer, which it probably is. I should confirm that before relying on it. Draw calls pass `(Texture2D)backbuffer` and `(Texture2D)warpMask`. Those casts can go only if the declared types already match, or convert implicitly to, the parameter. Any ambiguity there would show up as a compile error, not as a silent change. `(String)null` in the `Sprite` call is the case most likely to matter. If `Sprite` has more than one constructor that could accept a bare `null` in that position, removing the cast makes the call ambiguous. The build will tell me, but I should check the overloads first.

Other files carry the same pattern. I will go through them with the same rule: remove a cast only where the type is already implied and where the arithmetic stays in the same numeric domain.

For verification, the build must pass with no new ambiguity errors. A screenshot comparison of the instructions, rules and controls screens at 1280x720 should show no pixel shift. The player HUD bars and the glow pulse should also look unchanged, and the grow pulse colours should match.